Quitting to the main menu from a test that ended inside a shop or pet menu spoils the next test. The game's first key press is swallowed, so that test's opening Escape opens no menu and it fails. Each test's teardown should leave a clean input state for the next one.

The teardown helper currently runs everything in one Run block. It closes the shop with ExitShop when xShopMenu.bInMenu is set, ends dialogue, and then, in the same frame, checks the state or network role, closes the in-game menu and quits. ExitShop sets iMenuExitLock, which holds the game's buttons until its input handling sees them released, and that only happens during a played frame. When the quit comes in the same frame, the lock probably carries into the next game and takes its first press. The new pet-menu test, which starts with Escape and then ends in the pet menu, is the kind of test that hits this.

My fix is to split the block. I close the shop and dialogue first, let Frames(1) play so the lock can clear, and then do the quit in a second Run. That is simpler than clearing iMenuExitLock by hand, and it keeps teardown on the same path real input would take. One frame should be enough, because the keys are already up. A comment will explain why the frame is there. The check is that a test which follows one ending in a shop still opens its menu with Escape.